Once a process has been described, the process map keeps that description for its PID forever. When the process exits and Windows hands the PID to a new program, connections get tagged with the old program's name. Descriptions should stay correct when PIDs are reused.

Right now `Info(pid)` goes through `_byPid.GetOrAdd(pid, Describe)`, so `Describe` runs only the first time a PID is seen. After that the cached `ProcessInfo` is returned no matter what. `Refresh` rebuilds the port table from the IP Helper tables and swaps it in under `_lock`, but it never touches `_byPid`. A PID that is reused after its process exits therefore still carries the dead program's name. I could compare start times or re-describe on every lookup, but both cost a process query each time.

The cheaper signal is already on hand after each refresh. If a PID owns no port in the new map, it is no longer worth caching. So after swapping `_ports`, I evict every key in `_byPid` that does not appear among `map.Values`. One edge case remains: if a PID is reused between two refreshes and both owners hold ports, the stale entry stays. I accept that and narrow the doc comment to say so. `_byPid` is probably a ConcurrentDictionary, going by `GetOrAdd` and `TryRemove`, so removing outside the lock should be fine, but I still need to confirm that. A test should refresh with a PID present, refresh again without it, and check that the next `Info` call runs `Describe` again.